When a file only partly succeeds, archiving fails if the archive directory doesn't exist yet. The full-success path already creates the directory, but the partial-failure path writes into it without doing so. Partial failures should archive cleanly even on a fresh setup.

The code comment itself says it: only the full-success path, just before File.Move, checks Directory.Exists(ArchiveDirectory) and creates it. The partial-failure branch builds failureFilePath through appendArchiveFileExtension(PartialFailureExtension), tracks it with TrackData, and then writes the error rows from processingTable.GetErrors() into ArchiveDirectory. Nothing ensures the directory exists first. So the first partial failure on a machine with no archive folder probably throws when it opens the output file.

I'll add the same existence check and create call in the partial branch, right after tracking the path and before any rows are collected or written. That covers both the failure file and the success file that branch may write. I'm repeating the guard locally instead of moving the full-success one earlier, because I'm not sure the move path is always reached from here. Directory.CreateDirectory is harmless when the directory already exists, so a second call is fine. The misleading comment near the move needs rewording. A test should delete ArchiveDirectory, process input with some error rows, and assert that the partial-failure archive file gets written.